In the meter-point energy view model, the MetterValuesHelper instance is held in a variable named `metters`. The name suggests a collection of meters, which it is not, and that misleads readers. The helper variables should get clear names that match their sibling view models, with no change in behaviour.

The energy load callback builds a MetterValuesHelper from the fetched objects. It then calls Rows and ColumnsTitles on it with scaleSetting, and each column reads o.Values[i] by position. The local is called `metters`, which reads like a list of meter points. It is actually a helper that makes rows and column titles. Across the IntelligentSystem view models the balance helper is also called `m`, and a column array is called `_`, so the naming is uneven. The sibling balance and consumption code calls it `helper`, and I use that name here too, so all these view models read the same way.

This is only a rename. The Rows and ColumnsTitles calls, the scaleSetting argument, and the column-index lookup keep their meaning. There is no logic to test beyond a build. A quick check that the table still shows the same columns is enough. Other files in the same cleanup rename their locals and parameters as well. Their build should be confirmed too, and at least one of them also changes a call, so it needs its own look.